The boolean read at the start of each Deserialize method goes by a different, misleading name in each serializer: negate, optional, root, lostData, startWithSeparator, optimized. Readers infer meanings the flag doesn't have. I want one consistent, neutral name everywhere so the code reads uniformly and honestly.

In this file Deserialize reads a native boolean into negate and throws FormatException if it is true. The same value is then passed as !negate to ReadListStructure for Names (max 2400000) in field 2. "negate" suggests the value inverts something, but all the code does is reject a set flag and pass its inverse to the list read. Sibling serializers use optional, root, lostData, startWithSeparator and optimized for the same read-then-reject pattern. Each name claims a meaning nobody has pinned down. I'll use leadingFlag everywhere, which describes only where the value sits in the packet. That is better than picking one of the existing names and spreading its guessed meaning.

This is a pure rename. The throw condition, the !leadingFlag argument and the 2400000 limit stay as they are. Doc comments that mention the old names, such as lostData and "optional record", need rewording too. Other serializers with the same pattern probably need the same rename, so I should search for them. No behavior changes, so existing deserialization tests should pass unchanged. The one thing worth pinning is that a true leading flag still throws FormatException.